The test helpers for setting up a machine and driving dialogs are scattered across test classes. The WSL tests keep their own private helper that resets the machine, installs the named Debian distros and opens the main window pointed at the run's install folder. The text-dialog answering helper sits in the shell tests and is borrowed from there. Other test classes that need a machine with distros, or need to answer a prompt, cannot reuse this cleanly. The wanted outcome is that any test can ask for a fresh machine with given distros and open the window ready to install into the run's folder, using shared helpers.

Today WslTests has three private helpers that really belong to the shared test plumbing. Install calls Wsl.InstallDistro("Debian", n, In(n), null) and asserts Ok. Open(params string[]) calls Setup.Fresh(), installs each name, opens the window through Ui.Open(), and then sets the form's private StallsConfig InstallDir to In(""), which is Temp/d. Type enqueues ShellTests.Answer, a public static method on another test class that fills the first TextBox and clicks the button with the matching text. Each test that wants a machine goes through Open, or calls Setup.Fresh plus Install by hand. ListShowsEachDistroInItsState does the latter because it needs extra distros imported before the window opens.

The underlying issue is ownership. Machine state and window setup are spread between Setup, Ui and WslTests, and dialog answering is reached through ShellTests. Other test classes probably need the same things, and copying them or reaching across classes does not scale.

I see two ways to fix it. One is to move the WslTests Open helper as it stands into Ui. The other is to split its two jobs. The split fits better. Installing distros is machine state, so it belongs in Setup.Fresh, which becomes Fresh(params string[] distros) and installs each name as a Debian distro under Temp/d/name. With no arguments it still behaves as before, giving an empty machine. Pointing InstallDir at the run's folder is window setup, so Ui.Open takes it on and sets the config right after constructing StallsForm and before Show. This also keeps ListShowsEachDistroInItsState simple: it calls Fresh("a"), does its own import and start, then opens the window, with no special path. Ui.Answer moves in beside Ui.All, because it only uses that and nothing specific to the shell tests. ShellTests then calls Ui.Answer for both its OK and Cancel cases. I will also add a small Ui.Click that raises OnClick on the button with a given text, which probably has a user in another test file.

A few edge cases need care. Fresh now asserts inside Setup, so a failed install fails the test at setup time instead of being handed on silently. That matches what Install did. The install path inside Fresh has to build the same Temp/d/n that WslTests' In(n) produces, because the tests still use In for imports. Setting InstallDir in Ui.Open now applies to every window any test opens, including those in classes that never set it before. Those tests used to write into whatever the default config pointed at, so keeping them inside Temp is an improvement, but any test that reads InstallDir and expects the default still needs a look. InstallDir is set before f.Show() and before the first refresh, so nothing sees the old value.

With this in place, WslTests loses Install and Open. Each test starts with Setup.Fresh(names) followed by Ui.Open(), and Type points at Ui.Answer. The remaining callers of ShellTests.Answer should be found and moved over.

The existing tests should keep passing unchanged in meaning. DeleteUnregistersTheDistro relies on two distros existing in order, InstallFromTheOnlineList relies on the new InstallDir landing under Temp, and AskGivesTheTextOrNullOnCancel confirms that the moved Answer helper still types the text and reports Cancel as null.